Several file-resource operations in this action class leave database connections open and produce wrong results. The cache-file check closes its dao only when the cached file is missing, so exceptions and other paths leak it, and two other methods never close theirs. When a resource record is converted to base64, a record whose file data is null is never read from disk, so no base64 is produced. The resource swap also runs in the background while the caller keeps editing and saving the same record. Connections should always close, and saved records should be complete.

The cache-file lambda that returns a Receipt calls dao.Close() only on the branch where the cached file is missing, after marking tmp_file.isexist = 0 and saving. The catch returns "发生异常" without closing anything. I want a finally that closes the dao, so every exit from the try releases it, and the explicit close on the missing-file branch goes. Two other methods have the same gap. The one that builds a state with state.Ok() or state.Error() never closes its dao, so I close it after the try/catch, which covers both outcomes. In the delete method I close its dao after the loop of dao.Delete calls, before the gzip compression and directory cleanup, which do not need the connection.

In both resource-building loops, action.FilesAction.ToResFile(info, resConfig, resfile) runs as a task nobody waits for. The loop then sets filedata or base64 on the same resfile and saves it, so the two can interleave and one save can overwrite the other. I wait for the task with Task.WaitAny instead of Wait. WaitAny returns once the single task has finished, even if it failed, and does not throw. A failed swap then behaves as it does now and does not abort the whole loop. I still need to check that ToResFile's task only ends once its own save is done.

The base64 branch reloads the bytes with `resfile.filedata != null && resfile.filedata.Length < 1`. That reloads only for an empty, non-null array, the rare case, and skips null, the common one. The following check then finds no data, and base64 is never set. The condition should be `filedata == null || filedata.Length < 1`, so both cases read Files.GetFileBytes(accessPath). The existing non-empty check before Convert.ToBase64String still covers a file that is missing on disk. The same fix goes in both places: the one that reads the flag through rd.GetInt("isbase64") and the one that reads resConfig.isbase64. The isbtye branch stays as it is.

Tests should check three things. First, the dao is closed after the cache check when it throws, when the file is missing, and when it succeeds. Second, a record with null filedata and the base64 flag set gets base64 filled from the file on disk. Third, the saved record keeps both the swap's changes and the loop's changes. I also need to check that no success path already closed the dao, which would now close it twice.